Two problems with the tray view model. In the indexing orientation, positions are created in a sequence that does not follow their index numbers, so the position collection comes out scrambled. Also, the tray's text description (tray type and vial type) fails when the tray has no slot. Both should work.

In the indexing branch, the outer loop runs c from 0 to TrayType.Rows and the inner loop runs r from 0 to TrayType.Columns. The index formula is 1 + c + r * Rows, so AddPosition receives indices that jump by Rows on each inner step instead of counting up. If the collection or its consumers depend on insertion order, they get positions out of sequence. I can fix this by swapping the loops: r outside, c inside. The formula, the bounds and the Position(this, index, r, c) arguments stay the same, so each position keeps its index and coordinates, and only the order changes to 1, 2, 3 and on. Renumbering the positions instead would change the indices themselves, so I avoid that. The pairing of c with Rows and r with Columns is unclear to me, but I leave it as it is.

The description getter already guards TrayType but reads Slot.VialType directly. It throws when Slot is null, which is probably the case before a tray is assigned to a slot. Adding a null check on Slot gives an empty vial name in that case. Tests should check that indexing-orientation positions come out in ascending index order, and that the description works when Slot is null.